Several things in the core ECObjects entry point are missing or broken. Localized messages fail to load because the string resources are looked up under the wrong name. Tools that scan folders of schema files have no way to get a schema's full name from a "Name.MM.mm.ecschema.xml" path. They also cannot read a file's name, version, prefix, description and label without deserializing the whole schema, and an unreadable file should be skipped rather than fail. Callers also want shorter `LocateSchema` forms that need no context, and a settable process-wide default instance factory.

Right now the string lookup builds its `ResourceManager` with the bare base name "LocalizableStrings". Embedded .resx resources are probably named with the assembly's default namespace in front, so the lookup finds nothing and message retrieval fails. Qualifying the name as "Bentley.ECObjects.LocalizableStrings" is the direct fix. Changing the build so the resource is embedded under a bare name would break anything else that already uses the qualified name.

For schema files, I want two helpers. The first turns a path into the full schema name. It takes the file name only, so directories drop away. It strips ".ecschema.xml" ignoring case, because files named in upper or mixed case exist. If the file lacks that suffix, it falls back to `Path.GetFileNameWithoutExtension`, so "Foo.xml" gives "Foo". A null path throws `ArgumentNullException` through `ThrowingPolicy.Apply`, which matches the argument checks elsewhere. The second helper reads only the root element's attributes. Doing a full `Deserialize` just to list names would pull in referenced schemas and every class, which is slow and can fail for reasons that have nothing to do with the header.

To read only the header, the XML reader side needs some support. `ECSchemaXmlReader` gets a protected static routine that checks the root is an ECSchema element in the expected namespace, reads name, prefix, version, description and label, and returns false otherwise. For that it needs `ParseVersionNumber`, which currently is private and becomes internal. The stream reader exposes it as an instance method and records the `FileStream`'s name. My helper then sets `FileName` to the path the caller passed, so that value is the one callers see. In the helper I catch `IOException` (which covers missing files), `UnauthorizedAccessException`, `ECObjectsException` and `XmlException`. For each of these I log at debug level and return null. Anything else I rethrow, because swallowing every exception would hide real bugs. A file that parses but has no ECSchema root also yields null.

I also need an internal accessor for the standard schema locater. The `SchemaLocaters` getter adds a `StandardSchemaLocater` when it creates the list. But callers can change that list, so I search it for one. If none is there, I insert a new one at index 0 so standard schemas still win. The property has the same name as the type, so inside the class I have to spell the type as `global::Bentley.ECObjects.XML.StandardSchemaLocater`. Otherwise the name resolves to the property itself.

The new `LocateSchema` overloads just forward to the existing four-argument form and pass null for what is left out. The one-argument form uses `SchemaMatchType.LatestCompatible`, since that is what a caller asking only by name almost always means. `DefaultInstanceFactory` is a plain static auto-property, null by default. Classes without a factory of their own still have to be made to consult it, and that wiring needs a look wherever instances are created.

Tests should pin down these cases:
- "C:\dir\Foo.01.02.ecschema.xml" and "Foo.01.02.ECSCHEMA.XML" both give "Foo.01.02".
- "Foo.xml" gives "Foo".
- A null path throws.
- The info reader returns null for a missing file, for non-schema XML and for malformed XML.
- For a valid file it returns the right name, major and minor version, prefix, and a `FileName` equal to the given path.
- A localized message now resolves.
- The short `LocateSchema` forms give the same result as the full call with nulls.
- After the standard locater is removed from `SchemaLocaters`, the accessor puts one back at the front.